When the server answers without a Content-Type header, reading the reply as JSON crashes with a null reference instead of treating the reply as unusable. A reply with no content type should simply be rejected, the same way an unrecognised content type already is.

The JSON read helper takes the response text and then checks `content.Headers.ContentType.ToString().ToLower()` for "application/json", "application/x-compressed", or exactly "text/html; charset=utf-8". When there is no content type at all, `ContentType` is null and that first call throws. The comment above the check even says so. An unlisted type like text/plain already falls through and the helper yields null, which callers probably treat as "no usable result". So the fix I want is a null guard that joins the existing condition. That way a missing header goes down the same rejection path. I don't want to invent a default media type, because that would start accepting bodies we never agreed to parse.

I'll rewrite the comment so it describes the new behaviour. The test should build a bare ByteArrayContent with no headers and check that reading it as `PayloadUploadResult` returns null. That sits next to the existing text/plain case.